Loading a cube's parameters returns the wrong rows. The query against the cubeparameter table filters on viewid, but it is given a cube ID, so cube parameters come back empty or belong to some other entity. Parameters should be looked up by the cube they belong to.

The loader builds its SQL by hand. It wraps the cubeparameter table name in the connector's ParameterEnclosingChar and appends " WHERE viewid = " followed by aID. It then runs the query through DatabaseManager.ExecuteQuery and returns null when no table comes back. The aID passed in is a cube identifier, so matching it against viewid is wrong. The column that ties a parameter to its cube is cubeid. The probable cause is a copy from a view-parameter loader. The fix is to filter on cubeid and leave the quoting and the null-on-no-table behaviour as they are. Turning this into a parameterised query would be cleaner, but the code nearby builds its SQL by string concatenation throughout, so I'll match that style.

I'm also dropping using directives that look unused (Core.Xml, Core.DataBase, Rentalin.Common.App) as part of a wider cleanup. A build will confirm nothing here needs them. A test should pin down the lookup. Insert parameters for one cube, and add a row in some other table whose id matches that cube's ID. Loading the cube should return exactly its own parameters. Loading a cube that has no parameters should still give the empty or null result.